Three problems show up in the battle screen. Clicks on the map's bottom and top rows don't reliably reach their cells, because the view is shifted the wrong way relative to the bottom HUD bar. A battle HUD whose UI document gets its tree only after it wakes up finds its elements but never wires its buttons, so the menu button does nothing. An ability whose display name is left blank, which Unity stores as an empty string, breaks the ability bar instead of showing "?". All three should work, and tests should keep them working.

The battle tests cover auto-battle but nothing about where the map sits under the HUD or how the HUD behaves outside the normal scene. The camera code adds `GetBarOffset()` to `_logicalCenter.y` when it places the transform and when it zooms at the cursor. That shifts the map the wrong way, so edge rows end up under the bottom bar or off the top, and clicks on them never reach the cell. The fix is to subtract the offset in those places. In the controller, the lazy path that runs when `_bottomUnitPanel` is still null calls `QueryUIElements()`, which probably only looks up elements and binds no buttons. Calling `InitializeUI()` there instead should both query and bind. The fallback ability label calls `displayName?.Substring(0, 1) ?? "?"`, and that throws on an empty string, which is exactly what Unity stores for a name left blank. The tooltip's `displayName ?? data.name` has the same gap.

For the map I want one scripted run that exercises both edges, because a sign error near one bar can move the problem rather than remove it. In the "dina" combat, I select the unit at cell (1,3) and move it to (1,0), select the one at (1,4) and move it to (1,7), then assert that both destination cells hold a unit on the last screen. Checking only the bottom row would pass just as well with the map pushed too far the other way.

The HUD case needs a second controller in the running game, in the in-process collection. A small sealed subclass of `TacticsController` can expose `UpdateAbilityBar` so the test can drive it. I add the component first and only then give its `UIDocument` the Main.uxml tree, so Awake sees no tree. After one engine frame I click "menu-button 2", since the first menu button belongs to the game's own HUD, and check that settings-panel has lost its "hidden" class. That proves the late path bound the buttons.

On the same HUD I give a fresh unit a move ability configured with an `AbilityData` whose `displayName` is "". Then I check that the first label in ability-bar reads "?". Null and empty should both fall back. The test must destroy both GameObjects and step the engine so the extra HUD doesn't leak into later tests. Its OnDestroy unsubscribes from static events, and `AbilityExecuted` should be unhooked from the selected unit there too.